The sequence runner's load panel keeps its own copy of the measure screen's load-update routine. That routine shows the load on the button and sends the load value, the external load and the load mode to the analyzer. The two copies can drift apart, and a fix made to one would be missing from the other. Both screens should share one behaviour.

Today frmRunSequence.UpdateLoadConfig repeats the logic in frmPower.UpdateLoadConfig. It waits while frmMain.ComoActive is set. It writes "Test Load:" or "Test Load(Z):" with lblCombinedLoad.Text into imgLoad, depending on LoadImpedanceMode. It calls SetLoadValue with the internal load and sends "conf:load:ext" to the analyzer. Then it sends the mode, "int", "ext" or "int/ext", according to the option buttons. The two panels use the same kinds of controls, so I want one routine fed with whichever panel's controls are in play. The other option, having the runner reach into frmPower's own controls, would update the wrong screen.

I'll make frmPower hold a Friend Shared overload that takes imgLoad, lblCombinedLoad, imgIntLoad, imgExtLoad, optInternal and optExternal. Its existing parameterless UpdateLoadConfig passes its own controls to that overload, and the runner's version becomes a single call with its controls. The behaviour should stay identical, including the wait on ComoActive. A test should check that the runner still gets the right button text and the right conf:load commands for each mode.